The routing catalog class groups its explicit interface implementations (IRoutingCatalogPersist, IRoutingCatalog, IRemoteServerInfo, IRoutingCatalogImpl, ITargetCache) only with plain line comments that mark where each group starts and ends. Other parts of the same file already use #region blocks. Because of this the file is inconsistent, and the interface sections cannot be collapsed in the editor. I want each interface implementation wrapped in a proper named region, and I want the leftover stray comments removed. Behaviour must not change in any way.

At present each interface section in the class is bracketed by pairs of line comments. An opener such as "// IRoutingCatalogPersist interface" comes before the members, and a bare "// IRoutingCatalogPersist" comes after them. Where two sections meet, the closing comment of one sits directly above the opening comment of the next. Near the bottom, the file already uses "#region member variables" with "#endregion", and a separate region closes just above a stray "// private". There is also a trailing "// member variables" comment after that region's end. These comments read like the remains of regions that were flattened into text. They give no folding, and they make the file look half-finished next to the real regions.

My plan is to turn every opener into "#region X Members" and every closer into "#endregion". For ITargetCache, the section ends just before ToString, so its closing comment becomes a plain #endregion and ToString stays outside any region. I'm choosing "X Members" naming because that is the usual convention for interface implementation regions, and it makes each region's purpose clear. I'll delete the "// private" and "// member variables" comments outright. They sit on either side of the existing member variables region and add nothing to it.

The one thing to get right is nesting. Every #region I open has to pair with exactly one #endregion. None of the new regions may overlap the existing regions further down, or the compiler's preprocessor will reject the file. Since only directives and comments change, the compiled output is identical. A successful build is the real check, and existing tests should pass unchanged. No other file needs touching.